The test harness always starts the frame with an empty command line, so tests cannot open the frame on a project file. Tests need that, for example to check that the dataset the frame keeps in its project file comes back when a new DTM is created from that project.

Today FrameHarness has a parameterless constructor, and TestFrame passes new string[0] to the base frame. Every test therefore gets a frame with no arguments. A test that wants the frame to save to a real project file, or to reopen one (something like --project and a path, as the doc comment puts it), has no way to say so. I want a round-trip test in which the frame writes its project to a temp file and a new DTM loads the dataset back from it.

I'll have FrameHarness take params string[] args and pass them to TestFrame, which hands them to the base constructor. With params, existing callers that write new FrameHarness() still compile and get an empty array, which matches today's behaviour. I prefer this to a second constructor or a settable property, because the frame reads its command line at construction, before Show. The new test should use a temp file, clean it up in a finally, and assert that no messages arrive and that the dataset matches.